Signing out always wipes the in-app member and token, and it never ends the B2C session that the system browser holds. As a result, the next browser sign-in silently reuses the old session. Callers need a way to end that browser session, and a way to sign out without clearing the in-app member and token.

Right now SignOutAsync on the authentication interface takes only removeAccount. It clears CurrentlyLoggedInUser, _token and _account every time, then optionally removes the account. I want two more optional parameters. setIsLoggedInToFalse defaults to true and guards the clearing, so a false value keeps the member and token in place. logOutOfBrowserSession defaults to false; when it is true, the service opens B2C's end-session endpoint in an external browser, which clears the sign-in cookie for the policy. With these defaults, existing callers behave exactly as before. Adding more optional parameters seems cleaner to me than adding a separate method.

Because the interface signature changes, every test double that implements it has to match. That includes the fake in this job test class, which still throws NotSupportedException. It also includes the doubles in the dashboard and data service tests. A sign-in flow test should check that a profile logout leaves CurrentlyLoggedInUser and the token null and navigates to the login page.